The invoice import self-tests pass import modes named after document kinds: SalesReturn, PurchaseTransaction and, elsewhere, PaidSettled. Those names suggest the mode decides whether a row is a sale, a return or a purchase. It does not: the kind comes from each row, and the tests themselves say so. The import mode should now be expressed as what the user picks, either saving the import as a draft or importing and approving it. The self-tests should use those choices so they compile and read correctly, with the same expectations as before.

In these self-tests, `InvoiceImportWorkbook.Parse` and `InvoiceImportWorkbook.Read` are called with `InvoiceImportMode.SalesReturn` or `InvoiceImportMode.PurchaseTransaction`. The assertions never depend on those meanings. The legacy-compatibility checks expect an empty `PartyReference`, an empty `BatchNumber` and an empty `PaymentMethod` when older column layouts are read. The localized-value loop runs over two modes and expects "شامل"/"نقدي" and "Inclusive"/"Cash" to map the same way in each. The mixed-workbook read already carries a comment noting that a purchase-sounding mode still returns the sale group as `candidates[0]`, ahead of the purchase. The old names contradict what the tests prove.

The mode is moving to the workflow choice, `Draft` versus `ImportAndApprove`, so the old member names need to go from the callers. The other self-test file that calls `InvoiceImportValidation.Validate` with `PaidSettled` gets the same treatment and moves to `Draft`. I'm mapping each old value onto one of the two new ones rather than keeping aliases. Aliases would keep the misleading names alive, and they only make sense if the enum keeps them, which probably isn't wanted. For single-mode checks I'm using `Draft`, since that is the less committing path and parsing shouldn't care. Where the test loops over both modes, both new values go in, so the test still shows that the mode does not affect parsing. The mixed-kind read uses `ImportAndApprove`, and its comment has to name that mode too, otherwise it describes a call that no longer exists.

The test expectations themselves must not move. There must still be two candidates, with two lines in the first and one in the second, and the first line's barcode must still be "000123". The corrupt line-number case must still throw under `Draft`. The legacy tables must still yield empty party, batch and payment fields, and localized and English values must normalize the same way under either mode. If any of these starts to differ by mode, the rename has leaked into the parsing behaviour.

Separately, the dashboard projection test swaps `OriginalSeller`/`MovementActor` for `SellerPerformance`/`MovementOperator`. That is a parallel naming cleanup and doesn't touch this file. I still need to check for any remaining uses of the old import-mode names elsewhere in the project.